Deck loading in the deck manager repeats one rule in three places: use what the player saved under a key, else fall back to a starter list from the CSV data. The library, the library numerals and each named deck all copy the same null check. The shared loader also returns null, and every caller must remember to handle that. I want the rule to live in one place so the loaders cannot drift apart. Behaviour must not change: a never-saved deck still reads as unedited, and a saved empty list stays empty.

Right now the private Load(key) reads the key with PlayerPrefs.GetString(key, null). It returns null when nothing was ever saved and a list of names otherwise, with an empty list when an empty one was saved. LoadLibrary, LoadLibraryNumerals and LoadDeck each take that null and swap in The.One.csvMgr.GetDeck of a starter name. LoadLibrary and LoadDeck use starterDeckName and the numerals use starterNumeralsName. The copies are the same except for the key and the starter name, so the fallback belongs inside the loader, which takes the starter name as a second argument. I prefer that to keeping the null-returning loader and adding a wrapper beside it, because nothing should have to deal with a null list.

The one caller that really wants the null is IsDeckEdited, which asks whether anything was ever saved under the deck name. Once the loader falls back, that question can't go through it any more. So IsDeckEdited checks PlayerPrefs.GetString(deckName, null) directly for null. Doing that also avoids parsing the whole saved string just to test whether it exists. Both checks use the same key and the same null default, so saved and unsaved stay distinguished in the same way.

While here I drop LoadLibraryNumeralsDict, which probably has no callers, though any callers need a look before it goes. I also drop the unused using System; the split on ',' only needs string's own Split. A test should pin down four cases. A key never written returns the starter list of the given name, and the numerals return their own starter, not the deck's. A saved empty list comes back empty and not as the starter. IsDeckEdited is false before any save and true after any save, even an empty one.